Upgrade item data loads wrongly on devices whose locale uses a comma as the decimal separator. Values such as XP, ability bonus, cost and unlock levels written with a dot (for example "1.5") either fail to parse or come out wrong. The upgrade table should read identically on every device regardless of regional settings, so that prices and bonuses match the data file everywhere.

In UpgradeItemDatabase, each row of the upgrade data is split into contentArray. The ID and ability type go through int.Parse. The XP, ability plus, cost, unlock level and unlock office level fields go through double.Parse with no format provider. That means they follow the thread's current culture. The data file uses a dot as the decimal separator, so on a locale like German or French a value such as "1.5" can throw a FormatException, or the dot can be read as a group separator and give a much larger number. The existing comment already notes this risk.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of those five double.Parse calls and add the System.Globalization using. The alternative would be to set the thread culture globally. That would also change formatting and parsing elsewhere in the game, so passing the provider at the call site is narrower. I'll update the comment so it no longer describes the bug as current. The int.Parse calls stay as they are, since integer IDs carry no decimal separator. Other places in the project that parse numbers from data files probably have the same issue and deserve a look. A test should parse a row with fractional values under a comma-decimal culture such as de-DE and check that 1.5 comes back as 1.5.